Test method names in this file, and across the test suite, start with codes such as J13_, J19_ or J15_J45_ before the descriptive part. These codes make the names long and awkward, and where one test covers several codes the prefix grows into a chain. They also add nothing a reader can use when a test fails in the runner. I'd like every test named only by what it checks, for example KlientA_FA or StandardowyJPK_KR, with the same behaviour and data as today. The result should be consistent across all the test classes.

Each import test in this class is an xUnit [Fact] whose method name opens with one or more J-codes, followed by a readable description. J13_KlientA_V7M1_Sprzedaz and J22_StandardowyJPK_KR follow that pattern. J15_J45_KlientA_VAT_ZakupZDanymiGUS carries two codes because one test covers two items. The codes probably come from an external numbering of scenarios. Inside the code they serve no purpose. xUnit discovers tests through the attribute, not the name, so the prefix only adds noise to runner output and makes the names harder to scan.

The problem gets worse because the suite has no single convention for combined items. Some names stack two or three codes, such as J33_J34_J41 in the validation tests or J39_J40 for the UPO test. The class summaries in the XML-import and list-operations files also repeat code ranges like "J07–J12 and J48". Whenever the numbering shifts, every one of those names and comments needs editing. The descriptive half of each name already says what the test does, so I plan to drop the prefix entirely instead of reformatting it, for example by moving it to a trait.

The strings passed as arguments are a separate matter. Calls like Okres("J13"), Okres("J16", "2023", "III", "Oddział J16") and Okres("J43") reuse the same codes, but there they are data. They probably label the period or sender that each test writes into the shared database, so tests can find their own rows. Renaming those could change what the assertions query, or make two tests share records. The list-operations summary notes that each test uses its own sender to avoid collisions, and these labels likely play that role here. So I leave every argument alone and change only the method identifiers.

One edge case is uniqueness within a class. Once the prefixes are gone, the remaining names must still differ. In this file KlientA_V7M1_Sprzedaz, KlientA_V7M2_Sprzedaz, KlientA_FA, KlientB_FA_Waluta, Klient_KR and the four StandardowyJPK_ variants stay distinct, as does EksportSzczegolowDoArkusza. I still need to check the other classes in the same way. Parameterised tests keep their [InlineData] rows unchanged, so only the display name changes.

The same rename has to happen in every test class, along with the summary comments that list code ranges. The summaries should keep describing what the class covers, minus the numbers. Anything outside the C# that selects tests by name also needs a look, such as a runner filter, a build script or a document that maps codes to method names, since a filter on "J13" would silently match nothing. I know of no such reference, but I should search for it before calling the rename complete.

No new test is needed because behaviour does not change. What matters is that the suite still compiles and discovers the same number of tests as before. Each renamed method should keep its attribute and body exactly as they were. A full run should give the same pass and fail outcome as before the rename, with only the displayed names different.